The caption query that lists the products shown in an image filters on redundant_product_images.redundant_product_id. That column name does not match the link table's real column for the product, so the query fails or returns nothing. Captions should list the image's products again.

The caption query joins products to their collection, range, finish and finish type. It keeps rows where display_in_caption=1 and active >= 0. It then limits them to products whose id appears in redundant_product_images for @image_id, and it reads that link through a column called redundant_product_id. The same bad prefix shows up in other queries that are changing alongside this one. They move finish-type references to finish_type_id and image references to product_id. The cause is probably a blanket rename that also prefixed column names, not only table names. So the fix here is to name the column product_id in the subquery. The table name and the other conditions stay as they are.

I don't alias or rename anything else, because the table names themselves are correct. The join and ordering comments still hold. Other "redundant_"-prefixed column references across the project probably need a look for the same mistake. A test should pin down that an image linked to a product in a caption-visible collection returns that product. It should also confirm that products in collections without display_in_caption, or with a missing range or collection, are still excluded.